Pricing an item crashes when none of the pricing helpers returns a price for it: the lookup throws instead of reporting that no price exists. In the lowest-price mode a helper with no price can also win over helpers that do have one. Missing prices should be skipped, and when no price is found the item should come back flagged as failed, with a message naming the item number.

In the branch that picks the cheapest option, `allPricesWithType` is sorted with `OrderBy(x => x.Price)` and `First()` is taken. `First()` throws `InvalidOperationException` when every helper returns an empty sequence, which is what the existing comment warns about. There is a second problem here: `Price` is nullable, and ascending order puts nulls first, so an entry with no price beats every real price. The branch that picks the highest price uses `OrderByDescending`, where nulls sort last, so a real price already wins there. It still calls `First()`, though, so it throws on an empty sequence in the same way.

Wrapping the code in a try/catch would hide the cause. Instead, for the ascending branch I filter with `Where(x => x.Price.HasValue)` before sorting. In both branches I use `FirstOrDefault()` and return early with `new PriceInfo(0.0M, true, ResourceMessages.FailedToFindAPriceFor + " " + args.ItemNum)` when nothing is found. The `true` argument probably marks the result as failed, and I should check that. Tests should cover three cases: an empty result in each branch, a null price alongside a real price in the ascending branch, and all-null prices in the ascending branch. Each should give the failed `PriceInfo` or the real minimum, and none should throw.